In the erase and clip dialogs, the output directory name field cannot be typed into, so users cannot name the folder the results go to. The variant-folder chooser also opens at the parent of the active variant when that path is in a state other than an existing variant. The reason is that it only rules out a few known bad states. The output name should be editable in both dialogs. The chooser should start beside the active variant only when that variant really exists as a folder, and start empty otherwise.

Both the erase and the clip dialogs add the output directory name row through baseForm.AddStringControl with the label LblOutputDirName, an empty value and true as the third argument. As I read AddStringControl, that argument reaches StringControl as its readOnly flag. So the user gets a blank box they cannot fill, and the value read back after OK can only be empty. The fix is to pass false in both places so the field can be edited. I keep the rest of each dialog as it is, since the filter and the feature-class row already behave.

For the initial folder, the code calls VariantDataHelper.CheckStateVariantDir on settings.ActiveVariantPath. It then takes the parent directory for every status except NotValid, Area and BaselineSea. That is a blacklist, so any other state counts as a usable variant folder, including ones that have nothing to do with an existing variant, or ones added to the enum later. I would rather test positively for VariantDirState.Exists and leave iniDirVariant empty in every other case. This also matches the add-variant handler, which now accepts only Exists instead of ActiveAndComplete. I still need to check any other callers that compare against old state names.

One edge case is an active variant path that is empty or a drive root. The Exists check should keep such paths away from dir.Parent.FullName, though that depends on CheckStateVariantDir classifying them as something other than Exists. Tests should confirm that the output name field accepts typed input in both dialogs. They should also confirm that the initial folder is the parent for an Exists path and empty for every other state.